The camera rig marks itself as close to a wall (`activo`) whenever any of its three probes (backward, right and left) finds nothing at all on the "Wall" layer. A missed probe reads as distance 0, which is below `mindistance`. In an arena with an open side, the camera acts as if a wall were touching it, even on the very first frame. A direction with no wall should count as having no wall nearby. Only a real wall closer than `mindistance` should set `activo`, and `alejado` should still clear it.

Each frame the script copies `Hit.distance`, `SideR.distance` and `SideL.distance` into the public fields before casting, so each value comes from the previous physics step. It then casts against the "Wall" layer mask and ignores the bool that `Physics.Raycast` returns. On a miss the out `RaycastHit` keeps distance 0, and the existing comment says plainly that a miss counts as below `mindistance`. The three fields are also plain default structs. So the first read, before any cast has run, is 0 as well. That explains the bug with an open side, and it means the first frame is wrong too.

The comparisons against `mindistance` already treat a large distance as "no wall close". So the least invasive fix is to change the value, not the logic. When a cast misses, I set that hit's distance to `Mathf.Infinity`. I also initialise all three fields with distance `Mathf.Infinity`, so the first frame's read is correct. I could thread the raycast booleans through to the `activo` check instead, but that would add state alongside the one-frame lag and touch comparison code that is otherwise fine. Infinity is greater than any `mindistance`, so it drops out naturally. On a miss, `point` is still the default, so the debug line still goes to the origin. That is cosmetic and I leave it. The player's ground check has the same ignored-return pattern, and it also passes a layer mask where the max distance should go, so it gets the same treatment.

The scene test should disable the wall at x == -30 so the left probe misses. It should check that `activo` stays false over a couple of frames, then move the z == -30 wall to close range and expect `activo` to become true. After that, it sets `alejado` and checks that `activo` is cleared again. This pins down both the miss case and the fact that a real nearby wall still counts.